EventPermeate lists IEventSystemHandler among its interfaces even though the other pointer handler interfaces already cover it, and it declares a local `current` in its pass-through method that is never read. Both are clutter and can trigger compiler or analyzer warnings. I want them gone with no change in how clicks reach target1.

The class implements IPointerClickHandler, IPointerDownHandler and IPointerUpHandler and also lists IEventSystemHandler. The pointer handler interfaces all build on IEventSystemHandler, so the explicit entry adds nothing. Removing it probably does not change how the event system finds or dispatches to this component. It is still worth checking that nothing elsewhere relies on the declaration being spelled out, such as a reflection lookup.

In the forwarding method, `current` is set from `data.pointerCurrentRaycast.gameObject` right after `EventSystem.current.RaycastAll` fills `resultList`. The loop that follows never reads it. Reading the property has no side effect, so dropping the line leaves the loop unchanged. That loop matches only target1, never target2, and runs at most one execution. A test should pin that a pointer down, up or click over a covering element still reaches target1 exactly once, and that target2 receives nothing.